In PartAttributePercentArrayAnti.ToTextString, two local variables have names that mislead readers. The dictionary that counts how often each "total,char" string occurs is called `country`, and the per-index string in the later loop is called `sss`. Both should get descriptive names so the code is easier to follow, and the output must not change.

ToTextString builds a string for indices 0 through 4, combining AttributeValueFmt.Float(GetTotal(i)) and AttributeValueFmt.Float(charArray[i]), and counts how often each string occurs. It then picks the most frequent one as s0. A later loop rebuilds the same string for each index and skips it when i <= 4 and it equals s0. The logic is fine, but `country` says nothing about a string frequency map, and `sss` is just a placeholder. I'm renaming the dictionary to `strCounts` and the loop variable to `str`, which matches the `str` already used in the first loop for the same value.

This is a pure rename. Both variables are locals inside ToTextString, so nothing outside the method can refer to them, and no other files need to change. I still need to check that the new `str` in the second loop doesn't clash with anything in scope. The first loop's `str` lives inside its own for-block, so it should not conflict. No behaviour changes, so the existing output for ToTextString stays the same. A quick check is to compare its output before and after on a sample with repeated values.